SizeInt32 has redundant casts in its Vector2 conversions and in its area computation. An analyzer flags these as unnecessary casts, which adds warning noise. The noise should go away with no change to results or precision. Other files likely need the same cleanup.

Today the two Vector2 conversions build the vector with explicit float casts on width and height. The Vector2 constructor takes floats, so int converts to float implicitly and the casts add nothing. The area getter casts both sides to long, but widening one operand is enough: C# then promotes the other and does the multiply in long. So int.MaxValue by int.MaxValue still gives the large value the comment describes, with no int overflow. I keep the cast on height so the reader can still see that the widening is deliberate.

Behaviour should not change at all. Precision above 16777216 is the same, because the implicit int-to-float conversion is the same conversion the cast made. The HasArea guard still returns 0 for zero or negative sides. A test should pin the area of int.MaxValue by int.MaxValue as a long, a zero or negative side giving 0, and the Vector2 values for ordinary sizes. Similar casts in sibling size or point types probably need the same cleanup.